When a card is unlocked in the AR cards scene (for example by scanning Sorriso), the new album still shows it as locked. The padlock stays on its thumbnail, and its detail view still offers to buy it. The album should show every card that has been unlocked anywhere as owned, so players are never asked to pay for a card they already have.

At present the album sets up both the page thumbnails and the selected card's detail view straight from deck.cards. Those entries carry their own unlocked flag. The cards scene unlocks cards through a different deck, and what the two decks share is the saved state in GameController.instance.persistence.cardSettings. So the album's deck probably never learns about an AR unlock, and NewCardController and CardDetailsController both get a stale flag. I'll add one small private helper that takes a card id, reads the card from deck.cards, copies in the unlocked value from cardSettings.GetCardOrCreate(id), and returns the card. The page refresh and SelectCard will both use it. That way the padlock and the purchase button follow the persisted state, and I don't have to touch the other deck or add some sync step between scenes. Using GetCardOrCreate means an id with no saved entry still returns a settings object; what its unlocked value defaults to still needs a check.

One thing to note is that assigning card.unlocked writes into the deck entry itself, not into a copy. That is fine, since it only brings the entry in line with what is saved. For the test, I'll extend the album test: unlock Sorriso (card 3) through the AR scene, go back, and assert that the padlock on cardsInPage[3] is hidden and that selecting card 3 does not show the purchase button.